The Read All, Store to Flash and Restore from Flash buttons have no test that runs them against the adapter while online, so a regression in those paths can go unnoticed. Add coverage that drives the real click handlers on page 0, checks the register grid and the status messages, and also checks the failure messages when the device does not answer.

The existing tests in this class mostly build the form with FormFixture.Offline, so the online paths behind btn_ReadAll_Click, btn_SaveFlash_Click and btn_RestoreFlash_Click are never exercised. The adapter tests already have a way to start the form against a register file: Start runs the Load path with the DS3900H_REGISTERS variable pointing at the file found by RegisterFile. Rather than duplicate that setup here, I make both helpers internal and call them from this test class.

The test selects page "0" in cb_SelectPage and clicks Read All. It then checks that row 62h of dgv_Registers holds 00FA and that txt_Status ends with "Read All Registers Complete". Next it stores to flash and restores from flash, expecting the "Complete" lines. For the failure path I set slaveAddress to 0x24, which is probably an address the register file does not answer at. After that, Store and Restore should end with "Failed!". Using EndsWith on the status box keeps the checks independent of whatever lines were logged earlier, and the "\r\n" suffix pins down that each message is followed by a line break.